When a layout's children are iterated with a display processor, the processor only ever sees m_content, which is usually null, and never sees the elements held in the layout's inner content list. Processing should visit every inner content element, in list order, so traversals of the layout reach all its real children.

Right now iterateOverChildren calls processor.process(this.m_content) once and stops. m_content is null unless something else sets it, so a processor typically gets a single null and none of the elements that actually live in m_innerContentList. Anything that walks the display tree through this method therefore misses the layout's children entirely.

I'll loop over m_innerContentList by index from 0 to size(), cast each entry to ILayoutInnerContent, and pass its getContent() to the processor. Ordering follows the list, which matches how the layout stores its entries. I'm dropping the m_content call rather than also keeping it, since it duplicates nothing useful and feeds null. Edge cases: an empty list means the processor is never called. An entry whose getContent() returns null still gets passed through, and whether processors tolerate that needs a look. A test should build a layout with several inner contents and assert that the processor receives exactly those elements, in order, and nothing when the list is empty.